The doc comments across the editor refer to other components by bare numbers ("239's frmWindowStandards", "172's WindowAndDoorConfigurator") and end with a cryptic "In no part". Readers cannot tell what these mean. The comments should name the owning component in words, so the summaries are understandable on their own.

The summary on CallParadigm says the configurator starts "as 239's frmWindowStandards calls it" and uses "172's WindowAndDoorConfigurator". It also sends readers to "239's EDIIntegration" and ends "In no part; written from its callers." The numbers mean nothing to anyone reading the code, and "In no part" adds nothing. I am rewording these as "the editor's frmWindowStandards", "the client's WindowAndDoorConfigurator" and "the editor's EDIIntegration". I keep the description of what the class does and reduce the ending to "Written from its callers."

Only comments change, so nothing compiles differently and there is nothing to test beyond a clean build. I could rename the identifiers instead, but the class names are fine; only the prose is opaque. The same wording fix goes into the related editor classes that use the numbered references. Those are AddEDIStandard, GrillePatterns, GrilleApps, the Looks Setup pages, FormWindowSet, frmWindowSystemSettings and GrillePatternQuestion, plus clsDataAccess in ZALDETIA.LocalDataAccess. In each one except clsDataAccess, where the number is simply dropped, I name the owner in words, for example "the editor's", WeltaRiaEditor or WeltaRia.Data.